This file depends on NServiceKit.Text only to build a joined string when appending log lines, and that string is never used. Please drop the dead code and the dependency. Also, the dependent-factor loader names its dictionary key `trueADs`, which is probably wrong and misleads readers.

When the log is written, the code inserts the header into `resultLines` if the file does not exist yet. It then builds `unifiedString` by joining the lines with "\r\n" through the NServiceKit.Text `Join` extension. The comment that follows says `File.AppendText` writes each line with the platform newline, so the joined string appears to be leftover and unused. Deleting it removes the only reason for the `using NServiceKit.Text;` directive, so that goes too. The file's output is unchanged. I still need to check whether other files in the project use NServiceKit.Text before anyone removes the package reference. Nothing else here should depend on it.

In the loader that reads the dependent-factor CSV, each row is split on commas. Column 0 becomes the key and column 1 the factor in `dependentFactors`. The key is called `trueADs`, but the column probably holds a wavelength, so I am renaming the variable to `wavelength`. Parsing and insertion stay the same. A test should check that the appended log content matches what it was before, including the header on a new file, and that the dictionary has the same key/factor pairs.